Discovery requests go out malformed when the map settings query holds exactly one argument. The exclusion arguments are glued onto that argument with no '&' between them, which corrupts the query. Every non-empty settings query should be separated from the appended exclusions.

Right now the separator is picked with queryString.Contains('&'), so '&' is only used when the settings query from _mapHelper.GetSettingsQueryString already has two or more arguments. When it has a single argument there is no '&' inside it. That means extraQueryArgDivision comes out empty and the exclusion arguments run straight into the end of the last value. The comment even describes this behaviour as if it were intended. The real condition that matters is whether any arguments exist at all, not whether several exist.

I'll switch the test to string.IsNullOrEmpty(queryString) and update the comment to match. An empty settings query still gets no separator. I'm not adding a trim step or a URL builder, because the rest of the code just concatenates strings. I should still look at whether GetSettingsQueryString can return a leading '?' or a trailing '&', since either would leave a stray separator. Tests should cover three cases for the combined query: empty, one argument, and several arguments.